After a year database is deleted, the add-year dialog still refuses to create a new database for that year. It reports "已经存在[…]年的年份数据库" because it checks against a stale list. It should check the account's current year databases when the year is chosen.

Right now the view model's AccountDBS is filled once, during load, from IAccountdbsDAL.Select for the current account. jbdjDialog_OnYearSelectedHandler then tests the chosen year against that cached list. The hosts' 删除 removes year rows after load, so the cache goes out of date. A deleted year stays in it and is wrongly refused. I could refresh AccountDBS from the delete path as well. But that means touching every host that deletes, and I'd probably miss one. Reading the rows inside the handler, right before the Any check, keeps the check correct no matter what changed them.

I'll drop the load-time assignment, since nothing else seems to need it. I still have to look for other readers of AccountDBS that expect it filled at load. A test should load, delete a year's row, and then select that year: creation should go ahead. Selecting a year that still exists should still show the message and return.